The comparison helpers in the converter base (ObjectLess, ObjectGreater and the equality check) use meaningless local names such as text, text2, num, num3, flag2, dateTime2 and timeSpan2. When reading them you have to keep track of which name holds the bound value and which holds the converter parameter, and that is exactly the distinction the Offset rule depends on. I want these locals renamed so each one says which side it belongs to and what kind of value it holds. Behaviour must stay exactly the same: same parse order, same offset handling, same fallbacks.

All three methods follow one pattern. Each formats value and parameter to strings with string.Format("{0}", ...). It then tries to parse both strings as the same kind, in order, using the current culture. ObjectLess and ObjectGreater try long, then decimal, then DateTime, then TimeSpan, and return false if no kind fits both sides. The equality method tries long, then bool, then decimal, DateTime and TimeSpan. If none fits, it compares the texts with StringComparison.CurrentCultureIgnoreCase. Offset always applies to the value side only. In the long branch it is cast with (long) and so truncated. The DateTime and TimeSpan branches go through OffsetDateTime and OffsetTimeSpan.

The problem is readability. Names like num and num2 do not say which one is the value and which is the parameter. With num3 and num4 for decimals, the numbering does not even line up with the long pair. A reader checking that Offset lands on the value and not the parameter has to trace each out variable back to its TryParse call. The existing comments already explain the asymmetry. The names should carry it too.

I will use a side prefix plus a kind suffix: valueText and parameterText for the formatted strings, then valueLong/parameterLong, valueDecimal/parameterDecimal, valueDate/parameterDate, valueTime/parameterTime, and valueBool/parameterBool in the equality method. I considered folding the out variables into inline declarations or extracting a shared parse helper, since the three methods repeat almost the same chain. That would change structure and evaluation shape, though. It would also invite subtle differences, because the equality method has the extra bool step and the string fallback. A pure rename keeps the three methods easy to compare line for line and carries no behavioural risk. I am keeping the declarations at the top of each block, including the existing placement of bool result, and the parenthesized result assignments unchanged.

The edge cases to preserve all come from the existing logic, not the names. Short-circuit && means the parameter is only parsed when the value parsed. "4" with Offset 1.5 hits the long branch and compares as 5. A whole number against a fractional one falls through to decimal, and there the full Offset applies. "True" against "true" matches in the bool branch before the string fallback. Every rename must bind the out target to the same TryParse call. A slip that swapped valueLong and parameterLong in an expression would still compile and silently invert Offset, so I need to check each comparison reads value on the left with Offset, parameter on the right.

Nothing outside these methods should need to change. The locals are private to each method, and the signatures, Offset, OffsetDateTime and OffsetTimeSpan stay as they are. I will keep the existing comments and only let them refer to the new names where they mention sides.

Tests should pin the current behaviour so the rename is provably neutral. Cover Offset truncation in the long branch against full Offset in the decimal branch, for both less and greater. Confirm Offset applies to the value and not the parameter by using an Offset that flips the result depending on the side. Check that bool equality ignores case through bool.TryParse. Check that mismatched kinds return false for less and greater but fall back to case-insensitive text equality for the equality check. Run these under a fixed culture, since every parse uses the current culture.